Across the controllers, services and repositories, many async methods await a call, store the result in a local such as `response`, `result` or `list`, and then return it right away. The extra local is noise. Return the awaited value directly everywhere, with behaviour unchanged.

In CustomerAccountsController, the paginated list action awaits `customerAccountRepository.SelectPaginatedAsync(ca, searchParams)` into `response` and returns it. `Create` does the same with `customerAccountService.CreateAsync(ca, request, requestContext.GetUserAgent())`. The local has no name that adds meaning and is never touched again. I plan to return the awaited expression directly. I keep `return await` rather than returning the Task without awaiting, for two reasons: the methods stay `async`, and exception behaviour and stack traces stay as they are. That matters because the authority lookup runs first and can fail.

The `!` on the certification authority result and its comment stay exactly as they are. This is a style change only, so permission checks and call order must not move. The same pattern gets cleaned up in the other controllers, services and repositories. No new test is needed. The existing endpoint tests for List and Create should pass unchanged, which confirms the responses are the same.